The low-level camera helpers in this demo are cluttered with casts that do nothing: integer constants cast to the byte or ushort type they already fit, byte parameters cast to byte, and a uint expression cast back to uint. They make the packet-building code hard to read and hide the few casts that actually narrow a value. I want these redundant conversions gone so the register and packet code reads plainly. Every byte sent to the camera, every register address and every computed value must stay exactly the same.

The vendor-request helpers, LowLevelA1 through LowLevelAF, each build a 16-byte (or, for one gain variant, 32-byte) packet and send it with C_QHYCCDVendRequestWrite using request 209. Each one writes a constant command byte such as 161 or 175 into pb[0] and its byte arguments into the next slots, and every one of these is wrapped in a (byte) cast. The arguments are already declared byte, and the constants are compile-time ints between 0 and 255, which C# converts to byte on its own. LowLevelD6 casts 0 and a ushort parameter to ushort. The MSB3, MSB2, MSB1 and MSB0 helpers take a uint, mask it with a uint literal and cast the result to uint again before dividing. None of these casts change anything, and they drown out the casts that do.

The plan is to drop only the casts that are provably no-ops and keep every narrowing conversion. In the MSB helpers the inner (uint) goes, because a uint masked with a uint constant is already uint. The outer (byte) stays, because it narrows the quotient. MSB and LSB already return byte, so any slot they fill is left alone. The constant command bytes and the byte parameters lose their casts. Because each of those constants fits in a byte, the compiler still accepts them, and the bytes in each packet stay identical.

I also considered a more sweeping cleanup, such as replacing the MSB3 to MSB0 division chains with shifts or folding the repeated packet setup into one helper. I am not doing that here. Either would change how values are computed and enlarge the review, while the goal is readability with identical output. Removing only the no-op casts means each edit can be checked in isolation.

The buffer allocations in the bitmap conversion code deserve a closer look. They currently size rgbArray with (uint)(x * h * 4), and I want to pass x * h * 4 directly. Array creation accepts any integral size expression, so for any product that is a valid size the array length does not change. The loops compare uint indices against h, so x and h are probably already unsigned or non-negative. If one of them were a signed int and the product went negative, the failure would only change from one exception to another. Before I settle on this, I still need to check how x and h are declared.

The same pattern appears in the files that go with this one. writeCMOS gets its register addresses as bare constants like 49 or 12421 instead of (ushort)(49). The trigger-loop writes to writeFPGA and writeFPGA2 lose their (ushort) on 0 and 1. setDelay(99, ...) and LowLevelReadD5(2, ...) drop their constant casts. The exposure-time sums lose a pair of redundant outer parentheses. Where a cast narrows a non-constant, as in (byte)hScrollBarSyncDelay.Value or the final (ushort) around the readFPGA sum, it stays. I still need to look through the remaining files for the same pattern, and in the readFPGA case I need to confirm its return type so that the arithmetic still fits the outer cast.

The real check is that the bytes on the wire do not change. A test should capture the packet passed to C_QHYCCDVendRequestWrite for representative calls and compare it with the old output. For LowLevelA3 with 0x00012345, for example, pb[1..4] should be 00 01 23 45 after the command byte 163. It should also confirm that MSB3 through MSB0 split boundary values such as 0xFFFFFFFF and 0 correctly, and that the project still builds with no new conversion errors, since any constant outside the target range would now fail to compile.